Several settings pages in the administration tool lose or mangle edits. Checking Windows authentication for DocuWare does not clear the stored credentials. Turning on the test-mode send limit, or changing its count, does not mark the page as changed. On the variables page, edits are not tracked as unsaved, refusing a type change still shows the new type, renamed variables do not save under their new name, and without a file cabinet the placeholder editors offer nothing. Choosing file-cabinet appendices fails to save until a search dialog is chosen. All of these should behave, with tests covering them.

I start with the DocuWare access page. In chkWindowsAuthentication_CheckedChanged the condition is inverted. It empties DocuwareUserName and DocuwarePassword when the box is unchecked, which is exactly when the user is about to type them. Windows authentication needs no credentials, so they should be cleared when the box is checked and left alone when it is unchecked. The test has one catch. The credential text boxes still write their values back while hidden, so a save made from that page could restore them. I check the box, move to the PDF conversion page, save there, and assert the password is empty. Then I uncheck it, enter a user name, and confirm it is kept.

The simulation page registers Control_Changed for the recipient and the two prefix boxes, but not for checkSimulationLimited or txtSimulationLimitCount. A change to the limit alone therefore leaves IsDirty false, and it is probably never saved. Registering both is enough. The test checks that ticking the limit makes the page dirty, and that a count of 5 reaches TestmodeLimit.

The variables page has several faults. The load code adds OnPropertyValueChanged every time it runs, so a reload doubles the handler. I remove the handler before adding it. OnPropertyValueChanged never sets IsDirty, so I set it there. When the user answers No to the type-change question, the method returns but the grid keeps the new type. I put back the stored VariableType for that category and refresh the grid. A rename updates variable.Name but leaves the rows under the old category label. Later lookups by category then probably miss the variable, so I move every row's Category to the new name. GetPlaceholders returns early when _docuwareFields is null, which skips everything after it, including the appendix handling. I turn that early return into a guarded loop so the later placeholders are still offered. The test uses the "Blank" configuration, opens the Datasource editor, and expects exactly one "Recipient" placeholder.

The appendix page splits AppendixFiles on ';' without dropping empty parts. An empty setting therefore adds a blank entry to listSelectedFiles, so I use RemoveEmptyEntries. In DocuwareSearch, the getter for the selected file cabinet unboxes SelectedValue straight to Guid. Before any dialog is chosen that value is probably null, so the cast fails. That explains why selecting the file-cabinet radio could not be saved on its own. I fall back to Guid.Empty. SearchModeOperator casts Tag to string whenever it is non-null, which throws for any non-string tag. A type test is safer, and with no operator row the getter still returns SearchMode.Auto.

The last scenario deletes every variable. After that, nothing should be selected and a right-click should open no context menu. I still need to check whether the current menu-opening code handles an empty grid or needs a guard. The test will show this. The right-click dance, with its xdotool click and timer-driven escape click for Mono's own menu, is needed twice, so I wrap it in a local function. The deletions drive tsmiDeleteVariable by setting its Tag to each category name from grid.Item.GetCategories(), answering Yes each time. Iterating over a list that shrinks as rows are deleted may need care, probably by taking a copy first.

The test cases pin down the behaviour. A5 checks the default search mode. A3 checks credentials with Windows authentication. The appendix case saves AppendixFilesFromFileCabinet before choosing a dialog. The test-mode case checks dirty tracking and the limit count. The variables case covers refusing and accepting a type change, renaming a variable, and deleting all variables, and the following test covers the editors without a file cabinet. The new UserControls using directive is only there so the test can name DocuwareSearch and SearchMode.